The event provider classes in the Esprit namespace cast the connection point returned by FindConnectionPoint back to IConnectionPoint before storing it, even though it already has that type. This adds noise to code that is repeated many times. Remove the redundant cast everywhere so the provider init methods read cleanly and identically.

Each event provider's init method declares a temporary IConnectionPoint. It asks the container, cast to IConnectionPointContainer and reached through m_wkConnectionPointContainer.Target, to FindConnectionPoint for a fixed interface GUID. The result comes back through an out parameter. The method then assigns that temporary to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and after that creates m_aEventSinkHelpers. The out parameter of FindConnectionPoint is already typed as IConnectionPoint, so the cast does nothing. It can only confuse readers into thinking a conversion happens.

I am dropping the cast and assigning the temporary directly. The cast to IConnectionPointContainer on the weak reference target stays, because Target is typed as object and that cast is really needed. I keep the order of steps as it is, including creating the sink list after the lookup. The same pattern repeats in this file's two providers and in the other provider files, so I am changing all of them together. Compilation is the real check here. Behavior, including a null Target, does not change.